The skin and flag code in CountryManager is hard to follow because several names say something different from what the code does. The booleans that check the latin team list are named after Europe, even though they choose the brown skin texture. In SetOrderTeamFlag, the "Right" locals end up on the left widgets, and a comment has to warn about it. The flag-check booleans are called "bIsEqual" although they only test whether a flag exists for the index. Please make the names match their meaning. What players see on screen must not change.

In the skin assignment, both the shooter-as-player branch and the goalkeeper-as-player branch compute four booleans from africanTeams and ChineseTeams. They also compute two more, isShooterContinentEurope and isGoalkeeperContinentEurope, by checking latinTeams. When those two are true the code picks brownSkinTexture. Nothing about the check involves Europe, so the name only makes a reader wonder whether a European list is missing. I'll rename them to isShooterContinentLatin and isGoalkeeperContinentLatin in both branches and in the else-if checks that read them. The Africa, then Asia, then latin order stays as it is, and so does the comment explaining that order, because it already talks about the latin list.

SetOrderTeamFlag is the most confusing part. In the shooter branch, the shooter's flag and name go into teamRightFlag and teamRightName, and the goalkeeper's go into teamLeftFlag and teamLeftName. At the end, leftTeamFlag and leftTeamName read the "Right" values and rightTeamFlag reads the "Left" values. A comment says the two sides cross over. Meanwhile teamLeftMode is "Shooter" unless chosenPlayerMode is "Goalkeeper", so the left side is meant to be the human player's team, and the mode labels are already named for the side they appear on. One option is to keep the locals and drop the crossing comment, but then the confusion stays. The better fix is to name the locals for the side they fill. The player's team (the shooter names in the shooter branch, the *AsKeeper goalkeeper names in the goalkeeper branch) goes into teamLeftFlag and teamLeftName, and the opponent goes into the Right locals. The final assignments then pair left with left and right with right, and the crossing comment can go. I'll also reorder the declarations to read Left then Right.

I need to check that what appears on screen is really the same. Before, the left widget showed the shooter's flag and name in shooter mode and the keeper's flag and name in goalkeeper mode. After the rename, the same names are looked up for the same widgets. The mode labels are untouched. The comment about a missing flag returning -1 and throwing still applies, because every FindStringInSpriteArray lookup and index stays the same. If neither branch matches, all four locals stay null and the widgets get null, just as before. I have not confirmed what the condition on the first branch is, and I'm not changing it.

In the selected-team method, worldCupbIsEqual and asianCupbIsEqual hold the result of SearchInSpriteArray. The comment above them says this is only a bounds check on the flag array, and -1 gives false. "IsEqual" suggests a comparison that never happens. I'll rename them to worldCupHasFlag and asianCupHasFlag and update the two if statements. The index lookups, the mode checks and the assignments to leftTeamFlag and leftTeamName stay as they are.

All the renamed identifiers are locals inside methods, so no other file can depend on them. No public fields, serialized fields or method signatures change. Unity inspector bindings and scene references are not affected, and nothing else needs editing. I should still search the file once for any leftover Europe or bIsEqual names, in case another method repeats the same pattern.

A test should pin down that the on-screen result is unchanged. For each combination of chosenPlayerMode ("Goalkeeper" and the shooter case) and chosenPlayMode ("International Cup" and "Cup of Asia"), call SetOrderTeamFlag with a known countryIndex. The left widgets should show the player's team and "Shooter" or "Goalkeeper" as appropriate, and the right widgets should show the opponent. For skins, a team that appears only in latinTeams should still get brownSkinTexture. A team listed in both africanTeams and latinTeams should still get the African texture, which confirms the precedence is preserved.